The card panel's refit and skill-renew screens, and the PVP history list, have no end-to-end tests against the game server. I want flow tests that prove refit moves the donor's skill onto the main card, skill renewal shows the server's draw, and server-held PVP records get listed.

The card-panel helpers in CardFlowTests already do what the new tests need. OpenCardPage clicks btnMyCard in the bottom bar, then the named button under MyCardPanel/Cyclist, and runs the program for a few frames. PressCard finds the card with the given uid among the first 50 grid items and presses it. Both are private statics, though, and the new refit and skill-renew tests belong with the other page flows in PageFlowTests. Copying the helpers would let two versions drift apart. Making them internal lets the other class call them as CardFlowTests.OpenCardPage and CardFlowTests.PressCard. I keep them static and leave their behaviour alone.

Other pieces have to come with this. NewPlayer takes an optional setup callback, so money, story progress and PVP history can be set on the server before the player info is fetched. Program registers the RefitModule scene script and the Refit, Skill and PVP history prefabs. The tests should check three things. After a refit the donor is gone and the main card's AttachSkill is 1. After a skill renew the client shows the server's drawn skills. The PVP list holds exactly the seeded record.